In the watcher code, fields and parameters have terse or misleading names such as cRecords, l and res, which make the code harder to read. Rename them to say what they hold, across the watchers and their shared interface, with no change in behaviour.

TempWatcher stores its calibration data in a field called cRecords, and SetData takes a parameter named l, which is easy to misread as the digit 1. RunWatch builds its task around a local named res that only ever means "a failure was found". The local is never set to true, so OnWatcherFailed is never raised, and the task is returned unstarted. I am renaming, not fixing behaviour, so all of that stays as it is. I will use calibrationRecords, records and failedFound, and return the new Task directly instead of going through a temporary variable.

SetData still copies with ToList. Later changes to the caller's list are not seen, and a null argument still throws. The IWatcherNeedCalibrationData interface and the other watcher that implements SetData need the same parameter and field names so they stay consistent. Callers that pass arguments by name should be checked. A test should confirm that SetData still copies the list and still throws on null.